The XML helpers in the ZZXmlNodeExtensions module (GetAttributeAsString, GetAttributeAsStringOrNothing, GetAttributeAsDate, GetAttributeAsBoolean, GetElementAsString) can only be called as plain functions, as in GetAttributeAsString(node, "Name"). Callers cannot write node.GetAttributeAsString("Name"), even though the module's name and layout suggest they should. Code that reads configuration or command XML ends up wordy, and these helpers do not show up in IntelliSense on an XmlNode. They should be callable in the natural member style on any XmlNode. Existing calls in the plain style must keep working.

Each helper in the module takes an XmlNode as its first parameter. GetAttributeAsString, for example, looks up node.Attributes(attributeName) and returns an empty string when the attribute is missing. The others do the same lookup and return Nothing, a parsed Nullable Date, or a Nullable Boolean. GetElementAsString takes an XPath-style element name relative to the node. None of them carries the Extension attribute, so VB treats them as ordinary module functions despite the module's name. The cause is simply the missing attribute and the missing import of System.Runtime.CompilerServices.

The fix is to import that namespace and add Extension() next to the existing DebuggerStepThrough() on each helper. I could write a wrapper class around XmlNode, but that would force callers to wrap every node and would duplicate the helpers. Marking the existing functions as extensions leaves their bodies and signatures untouched. A VB extension method can still be called in the static form, so every existing call site keeps compiling and nothing else has to change. The module is declared at namespace level without an access modifier, so it is Friend, and the extension calls will work only inside this assembly. If another project needs them, that still needs a look. XmlNode has no instance members with these names as far as I know, so no instance method should win over the new extensions, though I should confirm for XmlElement.

One edge case to keep in mind: calling an extension on a node that is Nothing does not fail at the call site. It fails inside the helper when node.Attributes is dereferenced, the same as today, and the same happens for text nodes whose Attributes is Nothing. A test should load a small XmlDocument and call each helper in the member style on an element. It should check a present attribute, a missing one (empty string versus Nothing), a date, boolean values of "True" and an integer, and a child element's text. It should also keep one plain-style call to show both forms still compile.